The upgrade purchase handler in the monitoring program hard-codes the storage and RAM upgrade amounts, costs and capacity multipliers. The upgrade options shown to the player are kept in step with these values by hand. If one side changes and the other does not, players see one price and are charged another. Purchases should read from the same shared game-balance settings that the offered options use.

Today the query handler switches on the upgrade id. "storage1" buys 100 for 10, "storage2" buys 1000 for 90. "performance1" and "performance2" call BuyRamUpgrade with 2 and 4 times the current RamCapacity, rounded, at costs of 40 and 80. Any other id does nothing. Server.GetUpgradeOptions advertises the same storage numbers and the RAM costs as separate literals, and its doc comment admits they must be kept in step by hand. The project is already moving balance values into GlobalSettings, for things like cycle length, start rating and colors. So I replace each literal here with the matching STORAGE_UPGRADE_AMOUNT/COST and RAM_UPGRADE_COST constant, and use SERVER_UPGRADE_FACTOR_SMALL/BIG for the multipliers. GetUpgradeOptions reads those same constants, so both sides share one source.

I could instead have the handler read its values from GetUpgradeOptions. That struct carries no RAM multiplier, though, so the factors would still live somewhere else. Shared constants are simpler. The RoundToInt around factor times RamCapacity stays, so a non-integer factor still gives a whole amount. The existing comment about doubling to 16 and 32 is only true if the factors stay 2 and 4, so it probably needs rewording. A test should check that each id charges exactly the cost GetUpgradeOptions advertises and adds the advertised storage amount. It should also check that an unknown id leaves money and capacity unchanged.